In several missions, held-back enemies stop being released if two or more enemies die in the same frame. The live-enemy count skips past the expected number, so the mission stalls. The next enemy should still be released, and the mission should still finish, however many die at once.

Right now Step1 leaves early unless lifeEnemyCount exactly equals _enemyNextKillCount. When the check does match, it lowers the target by one and releases enemys[0]. That only works if kills arrive one per frame. If two enemies drop between checks, the count jumps below the target and equality never holds again. No further enemy is released, and the zero-count win branch is never reached.

My fix has two parts. The early return fires only while the count is still above the target, so reaching the target or falling below it both count. The target is then reset to one below the current live count, not decremented, so a multi-kill frame doesn't leave a stale target that fires again on the next frame. That means several kills in one frame release only one enemy. The zero check still runs first, so wiping everything out at once still ends the mission.

Several other scenarios use the same equality-then-decrement pattern, and I'm fixing them all the same way. A test should kill two enemies in one frame and check three things: the next enemy is still released, exactly one is released, and killing all of them at once finishes the mission.